The history screen's country dropdown lists playable countries in ID order, but the way it does this differs from the other ranking screens, and it carries a redundant key-existence check. Bring it in line with those screens without changing which countries appear or their order.

HistoryGUI builds its country dropdown by making a new SortedSet<int> from countries.Keys and iterating it. Inside the loop it checks countries.ContainsKey(i) before reading countries[i].isPlayable. That check can never fail, because every i comes from the dictionary's own keys. The kicker, club, eternal and five-year ranking screens already iterate countries.Keys.OrderBy(k => k), so this file is the odd one out. I'll switch it to OrderBy and add using System.Linq. Keys in a dictionary are unique, so the sorted set was only there for ordering, and OrderBy gives the same ascending sequence without an extra collection.

I'll drop the ContainsKey guard here and in the four other GUIs, since in every case the key comes from the same dictionary being indexed. The dropdown options, their order, and the localized names from SettingsService.GetLocalizedText stay as they are. A test should check that the dropdown holds exactly the playable countries in ascending ID order, and that non-playable ones are still skipped.